In the stream-lookup code, the request object that fetches the stream is named `streamKeyReq`. That makes it look like the earlier stream-key request. Readers can easily confuse the two steps. The variable should be named for what it fetches, so the flow from key lookup to stream request reads clearly. Behaviour must not change.

The method works in two stages. The first response, `streamKeyResp`, supplies `result.streamKey` and `result.streamServer`. A `GetStreamFromKeyRequest` is then built from those values, and its `GetWebResponse()` result goes into `streamResp`. The second request object is currently called `streamKeyReq`. That name describes the key stage, not the stream fetch, and it sits right beside `streamKeyResp`, which really is the key response. So the request and response names no longer pair up the way they should.

I'll rename it to `streamReq` so it matches `streamResp`. The name is local to this block, so the only updates are its declaration, the two property assignments and the `GetWebResponse()` call. Nothing else depends on it. I should still check that no other variable in the method is already called `streamReq`. The null check on `streamResp` and the rest of the flow stay the same. No test needs to change, since the only effect is on readability.